The fax configuration data model needs its views to reread their bindings when a data model finishes a refresh, and when a child model raises a property such as Dirty. Right now the base DataModel offers no way to relay these notifications. Without it, fax screens show stale values after a refresh, and parent dirty state goes stale.

Right now the base DataModel can raise PropertyChanged through OnPropertyChanged, and other models expose GetDataComplete. But no protected helper links one model's refresh, or a child's property change, to a notification on this model. The fax configuration data model's constructor already calls RegisterForUpdateNotification(this, "refreshCompleted"), so the base class has to supply it. I'm also adding a property-relay counterpart so child models like the SMTP server entries can bubble Dirty up.

I'm putting both in the base class rather than wiring lambdas in each derived model, so that every data model can reuse them. The first helper subscribes to GetDataComplete and raises the given name. The second filters on e.PropertyName, so only the one named property is relayed, under the same name. The subscriptions are never removed, so the source keeps this model alive. That probably matters little, since children share the parent's lifetime. A test should check that completing a refresh raises the chosen name, and that only the matching property is forwarded.